The Part list form does not build. Its calls that open the FRMPart add/edit dialog and show the delete confirmation use argument names the methods probably don't accept. The confirmation also asks for a Warning icon that FMessageBoxIcon doesn't define. I need the form to compile again with the same behaviour: the dialog opens owned by this form, and delete still asks for confirmation with a warning icon and No as the default.

The add and edit handlers call `ShowAsync(parentForm: this)`. The delete handler passes the translated prompt as `message:` to `FMessageBox.Show`. The parameter names probably don't match the method signatures, so both calls fail to compile. I could rename the parameters on `ShowAsync` and `Show` to match these callers. That would touch shared code and might break other callers that name the current parameters. Dropping the argument names here is local and cheap, and every argument is already in its declared position. The `keyStr:` names on `GetTranslate` can stay as they are.

The delete prompt also uses `FMessageBoxIcon.Warning`, but the enum in the message box utility only has `Exclamation` for that picture. Callers naturally reach for `Warning`, the way `MessageBoxIcon` offers it, so I'll add `Warning` as an alias with the same value as `Exclamation`. Rewriting callers to use `Exclamation` would work too, but the alias fixes this call and probably others like it. Because the alias shares a value, anything that switches on the icon treats it exactly like `Exclamation`. A separate `case Warning` would then be a duplicate-case error, so that code still needs a look. A test should confirm that the form builds. It should also confirm that the delete prompt shows the exclamation picture, that pressing Enter returns No without deleting, and that OK from FRMPart still triggers `Search()`.